In the .dbf pickup branch, the out-variable that holds the record count from the header is named `dbfRead`. That name suggests a count of records actually read, not a count declared in the header. Rename it so readers are not misled about what gets folded into `rows`.

Right now the .dbf branch calls `DbfFile.VerifyDeclaredCardinality` and gets back `dbfRead`. It then pattern-matches that into `dbf` and takes the max of it with `rows`. The method's own name and the comment say this value is the header's declared record count, checked against what the file holds. "dbfRead" and "dbf" hide that, and a later reader could take it for an observed count. I'm renaming them to `declared` and `count` so the name matches the method and the comment. Control flow stays the same: on failure the file is skipped, deleted and the loop continues; on success the count is maxed into `rows` and the path is added to `kept`.

This is a pure rename, so it needs no new test. Existing tests for the .dbf branch should pass unchanged. The sibling DtuPickup gets the same kind of tidy-up, renaming `src` to `outPath` to match this file. I should still check the .xls branch's variable names for the same problem.